The grading input page only works for fixed cutter bits today. Roller cone bits need their own grading list, but the page always saves into the fixed bit list. Its bearings/seals field only ever offers "X", and tapping it does nothing. When an existing record is opened, its saved date is not loaded into the date picker either. The page should also handle roller cone grading. For a roller bit, the bearings/seals choice should offer the IADC bearing codes, and the record should be saved to the roller list. Reopening any record should show its stored date.

Right now the input page's parameterless constructor loads every picker from app.CurrentFixGradingItem but never sets datePicker.Date. An edited record's date is therefore not shown, and the save then writes back whatever the picker holds. The Bearings tap handler is empty, because the only option, from BearingSealsSelectionArray, is "X". The save always takes its list reference from app.fixedGradingList. The main page is being reworked so a roller variant can share it, and it will push the input page with a roller flag. So the input page needs to know which kind of bit it is editing.

I'll add a constructor overload that takes a bool and chains to the existing constructor, so all the shared loading runs once. It stores the flag in a field. For roller bits it then swaps BearingsPicker's ItemsSource to the new RollerBearingSealsSelectionArray, which is blank, 0 to 8, E, F and N, and re-selects the stored BearingsSeals. That re-selection is needed because the earlier selection was made against the "X" list. I prefer this to a separate roller input page, since the two layouts are otherwise identical. The tap handler opens the picker only when rollerBit is set, which keeps fixed cutter behaviour as it is. The save picks app.rollerGradingList or app.fixedGradingList from the flag. The existing IndexOf-then-replace-or-append logic is untouched, so it works the same against either list.

Labels are what get saved, so I'll fix the comment: the label texts show the pickers' SelectedItem. Tests should check that a roller item saves into rollerGradingList and not the fixed list. They should check that reopening a roller item re-selects its stored bearing code, and that the stored date round-trips. For a fixed bit, tapping Bearings should still not open the picker. One open question is a new record whose Date is default. I should probably look at what FixedGradingDescription initialises it to.